Three scenes each build their own copy of the high-five touch space and its sounds. The copies have already drifted: this one sets the pop-in and pop-out sounds at 0.5, the other two at 0.3. Every high five should be built the same way, so the scenes cannot drift apart again.

Here the high five gets a "HighFiveSpace" child at depth 1 with a 2.7 by 2 box and a UnityInputDetectorBehaviour. It also gets HighFiveSound, PopInSound and PopOutSound, plus a "PandaSounds" child holding YahooSound. The two other scenes build the same set. The only real difference between them is the depth of the space: 1 in one scene, 0.5 on the root in the other. So I will move the block into a static helper on Minigames, next to HighFivePanda, and pass the depth in. Everything else stays fixed.

The pop sounds are the catch. This scene passes 0.5 to Build.Sound for them, while the others pass 0.3. The shared helper uses 0.3, so this scene's pop sounds change, and I should check that this is wanted. HighFiveScript probably looks these objects up by name, so every name must stay exactly as it is. A test should build each scene and check the names, the depth of each space, the box size and the values passed for the sounds.